The data-access code builds its PostgreSQL connection by repeating the "LabPortal" connection-string lookup inline in each method that talks to the database. This makes it easy for the copies to drift apart and awkward to change how connections are made. Connection creation should live in one place, with no change in behaviour for callers.

Right now both GetTable and Execute construct a new NpgsqlConnection directly from ConfigurationManager.ConnectionStrings("LabPortal").ConnectionString inside their Using blocks. GetTable hands the unopened connection to an NpgsqlDataAdapter, which probably opens and closes it during Fill. Execute opens the connection itself and runs the command once per value set. The lookup string is duplicated, so any change (a different name, extra settings, pooling tweaks) has to be made in every copy.

I'll pull the construction into a single private Connect() function that returns a new, unopened NpgsqlConnection, and have both methods use it in their Using statements. Keeping it unopened matters: Execute calls con.Open() itself, and the adapter in GetTable probably expects to manage the open state. Opening inside Connect would change behaviour for both. Disposal stays with each caller's Using block. Other methods in the file, or elsewhere in the project, may repeat the same lookup and should be checked and switched over too. A test should confirm that GetTable still returns rows and that Execute still sums ExecuteNonQuery counts across value sets.